The root menu of the online device model ("Online Liquistation CSFxx", key "device_root_menu") does not declare itself as a menu entry root. Its attributes only say it is an EDD menu with an access mode, a style, a dependency and a label. Tooling that looks for entry-point menus therefore does not treat it as one. The offline root menu has the same gap. Both root menus should be recognised as menu entry roots so that navigation can start from them, and every existing attribute should stay as it is.

The method that builds the decorator attributes for the online root menu allocates an array of six slots. It fills slot 0 with the menu constraint, slot 1 with the constant access, slot 2 with the style, slot 4 with the dependency and slot 5 with the label, then returns the array. Nothing in that set marks the menu as an entry root, so anything that finds root menus by their attributes probably misses this one. I mean to add a ConstantEDDMenuEntryRootAttribute, which takes no arguments, to this set.

Rather than swap out an existing slot, I grow the array to seven and put the new attribute at index 6. That leaves indices 0–5 where they are, which matters because the comment warns that code reading the label by a fixed index must not assume slot 4 for this menu. Putting the new attribute in front of the label would break those readers. The size change has to match the new highest index, or the write at index 6 throws. The comment that explains "six slots" becomes out of date and should be changed to say seven, with the extra slot noted. The offline root menu builder, which uses the same six-slot pattern with its label at slot 5, needs the same treatment so that both menus behave alike. Its comment also claims that each index from 0 to 5 is assigned exactly once, and that needs updating too.

A test should check that each root menu's attribute array has length seven and holds no null entry. It should confirm that the label is still at index 5 with the same key and text, and that exactly one entry-root attribute is present at index 6.